The TIBCO EMS receive and send exit interceptors and the TIBCO Rendezvous send interceptor share one resolver instance across all threads. When several threads send or receive messages at the same time, backend resolution for one message can be overwritten by another, which produces wrong backend or destination data in traced transactions. Each thread's resolution must stay isolated so concurrent messaging is reported correctly.

Right now TibcoEMSReceiveInterceptor, TibcoEMSSendInterceptor and TibcoRVSendInterceptor each hold a private instance field _resolver of a BackendResolvers resolver type. The interceptor object is probably a single registered instance used by every instrumented call. If so, the field is set during one call's entry and read later, and another thread can replace it in between. The resolver probably carries per-call state such as destination or connection details, so a shared field mixes data between concurrent messages. TibcoEMSSendInterceptor and TibcoRVSendInterceptor also have a TransactionName property that may have the same problem. I am leaving it alone here, but it needs a look.

I plan to make _resolver a static field marked [ThreadStatic], so each thread keeps its own slot. Locking would serialize message traffic, and a new interceptor per call would mean changing how interceptors are registered. One thing to watch is that thread-static fields start as null on every thread except the one that runs the static constructor, because initializers run only once. Any code that assumes the field was set in a constructor or at declaration needs checking. It must create or assign the resolver on each call before using it. Resolver state can also stay on a pooled thread after a call ends, so the next use must reset or overwrite it. A test should run sends and receives from several threads at once against different destinations and check that each traced exit reports its own backend.